The ISBN formatting helpers in TrackerBox are hard to read. The hyphen-stripped ISBN is held in a string named `i`, and the validation loop uses `f` as its index. Because `i` usually means a loop counter, anyone reading the code has to stop and work out which variable holds the text and which one counts. I want these helpers to use clear, descriptive names so the formatting logic can be read at a glance. Behaviour must not change at all: the same inputs give the same hyphenated output, empty strings and exceptions.

Both ISBN methods start by stripping hyphens into a string called `i`. The first method then checks with `Char.IsNumber` that every character is a digit, using `f` as the index, and returns "" if one is not. Both methods then re-insert hyphens by length. For 13 digits they insert at offsets 12, 8, 4 and 3, working from the right so earlier offsets stay valid. For 10 digits they insert at 9, 4 and 1. The first method returns "" for any other length. The second one, which throws when the ISBN seems altered by Excel, returns the stripped string unchanged. The logic is fine. The trouble is naming: `i` holds text and `f` is the counter, which is backwards from normal convention.

I'll rename the string to `digits` and make the loop index `i`, so the index name is now free for its usual use. I'm deliberately not merging the two near-identical hyphen-insertion blocks into a shared helper, tempting as that is. Their fallbacks differ: one blanks unknown lengths and the other passes them through. A pure rename keeps this change easy to review and risk-free. The same tidy-up fits nearby code in other files: `cYear` becomes `lastYear`, a one-letter local becomes `value`, and temporaries that are returned straight away get inlined.

Nothing outside these methods should need to change, since only locals are renamed. A test should pin the current behaviour. "9781234567897" should become "978-1-2345-6789-7", and a 10-digit input should get its three hyphens. Input that already has hyphens should be normalised the same way. A non-digit character should return "". In the lenient method, an input of any other length should come back with only its hyphens stripped.